If the player is first created while a static level is loaded, it does not walk once the player moves on to the next level. After winning a static level and tapping next, the player should move at its normal speed in the new level. Otherwise the following level cannot be played.

The situation is narrow. The first level segment the game instantiates, Level_Basic, has staticLevel set on its LevelSegment. The player reaches the goal, taps BtnNextLevel, and lands in Level_Moving (Clone). After a line is drawn, the player should run right at PlayerInstance.speed. Probably the player is set up to stand still when it is first made inside a static level. That state is likely never reset when the next segment loads, because the reset only runs when the player is created. The real fix is in the game code, which still needs a look. This test file only pins the behaviour down.

I'll add a test next to the other RulesStartToDie tests. It reuses ToLevels and the existing Run helper with Line. Before anything runs, it marks Level_Basic as static through Commands.Find. It then wins, taps next, and draws a line under the player. The test should assert two things: the current segment is Level_Moving (Clone), so we really moved on, and the rigidbody's x velocity equals the player's speed to two decimals, so the player is actually walking and not just present.